The settings-loading code in the persistent DontDestroy object has several throwaway locals. Each one reads a value from PlayerPrefs, such as the stored uid, phone, sound setting, "beforqu", "yinshen" or server id, and is then copied straight into a field of msaveobj. The extra names, one of them misspelled, add noise and make the loader harder to scan. The texture cache lookup elsewhere has the same habit. The file should read cleanly with exactly the same behaviour: the same keys, the same defaults and the same parsing.

Right now each guarded read works in two steps. When the string key exists and is non-empty, the code parses it with long.Parse into a local and then assigns that local to msaveobj.uid or msaveobj.phone. When the int key exists, the code calls PlayerPrefs.GetInt into a local such as sound, boforqu, yinshen or serverid and then assigns it to openVoice, beforqu, bYinShen or sreverId. None of these locals is used again, so they are only an extra name. The name uitaouid is unclear, and boforqu does not match its key. The goal is readability only.

I'll assign each parsed or fetched value directly to its field. I will not touch the HasKey checks, the IsNullOrEmpty guards or the else branches that set defaults. I am also keeping long.Parse rather than switching to TryParse. That would change how malformed stored values behave, and this is a tidy-up, not a behaviour change. Field names like sreverId are probably referenced elsewhere, so I leave them as they are. The same pattern appears in TextureUtils, where a cached Texture is pulled into a local before being set as tex.mainTexture. I'll inline that one too for consistency, and the ContainsKey check before it stays.

The evaluation order and the exceptions are the same as before, so nothing else in the project should need to change. A test should write each PlayerPrefs key, run the loader and assert that each msaveobj field matches the stored value. It should also cover the cases where a key is absent or empty, so that the default branches still apply.